The certificate extension helpers in VCLib.Crypto.GostCryptography.Reflection can fetch a certificate's public key, but they cannot check whether a certificate is trusted. Callers need a single call that builds the certificate's chain, says whether it is valid and, when it is not, gives readable reasons. Callers should be able to choose the chain policy, pick the machine's stores over the user's, and collect the raw chain statuses.

The extension class in this namespace already works on X509Certificate2. It throws a CryptographicException when the public key is of an unknown kind, and it has a private CheckNotGost check. It has no way to check a certificate's validity, so each caller probably builds its own X509Chain. I want one extension method that takes the certificate, a ref error string, an optional list for chain statuses, an optional X509ChainPolicy and a flag for the machine context. I pass that flag straight to the X509Chain constructor. I assign the policy only when one is given, so otherwise the chain keeps its default. It returns what Build returns. I use a ref string and not an out string, so a caller's existing text is kept when the chain is valid.

Edge cases: a null certificate throws ArgumentNullException. The statuses are copied into the list whether or not the chain is valid, so callers can inspect warnings too. When the chain is invalid but has no status entries, errorText falls back to a message naming the subject rather than staying empty. Otherwise it holds each StatusInformation on its own line. I need System.Text for the StringBuilder and System.Collections.Generic for the list.

Tests should pin down the following:
- the null argument throws ArgumentNullException;
- an untrusted self-signed certificate returns false and fills errorText;
- errorText is left untouched on success;
- chainStatuses is filled when a list is passed.